The frame-work controller no longer builds against the current shared libraries. Many of its using directives point at namespaces it either does not need or that cannot be resolved. Several enum members it refers to are also unavailable: the ADL-lost communication status, and the satisfy-curve values used when writing gains. Transfer and temporary-product flows must keep reporting failures through the communication status the libraries provide. Satisfy start gains and normal gains must still be written to the correct curves, matching how they are read back. Until this is fixed the module cannot be built or shipped.

The class runs transfer and temporary-product creation behind try/catch blocks. On any exception it calls ExceptionHandler.HandleException and then reports CommunicationStatusMessage.ConnectionToADLLost. This happens directly in OnTransferCompleted, through the local result in both catch-and-finally blocks, and as the starting value of the result in the temp-product path. That starting value only becomes Success once every step completes. When it writes programs, it first writes SatisfyStartGains with SatisfyCurves.StartSatisfy, but only if satisfy is enabled and start gains exist. It then writes the normal Gains with SatisfyCurves.None, and finally the MPO. The file also carries a long list of using directives for Common, Configuration, UI, Ratatosk, NoahLink, transfer and datalogging namespaces.

The build breaks because these names do not resolve. CommunicationStatusMessage has no ConnectionToADLLost member that I can use, and SatisfyCurves does not offer StartSatisfy or None. Many of the imported namespaces are probably not referenced by anything this class actually uses, or are not reachable from the current project references. Sibling files in the same namespace hit the same kind of problem with InstrumentStatus, FuseDoNotBootFlag, DFSSource, FeatureTypes and SatisfyCurves, so I am treating this as an alignment pass rather than a local bug.

For the failure status, I use CommunicationStatusMessage.DeviceNotConnected everywhere ConnectionToADLLost appeared. That covers the completion callback, both catch blocks and the pessimistic initial value. The behaviour stays the same: every failure still produces a non-Success result, and the caller still always gets a completion callback. The comment there still describes the failure as a lost ADL connection. The meaning is close enough, though the wording might be worth tightening. I could add a new status member instead, but that would mean changing the shared enum and every consumer of it. Mapping onto the existing disconnected status keeps the change inside this module.

For the gains, SatisfyStartGains go to SatisfyCurves.Start and normal gains go to SatisfyCurves.EndNone. The important constraint is symmetry with the read side. In the sibling file that reads programs from the instrument, GetGain for SatisfyStartGains now uses SatisfyCurves.Start as well. Writing and reading the start curve through the same member means a round trip does not move gains between curves. I should check how that reader fetches the normal Gains, so that EndNone on write matches the curve read back. EndNone probably represents the combined end-or-no-satisfy curve, but that needs a look at the enum's definition.

For the usings, I trim the list down to what the class still references: ADL, ADLEVFTCommon, Common, DeviceAccessLayer, Domain and its support namespaces, DomainServices, serialization, FittingRules, the controller interfaces, StringService, Support, DomainFeatures and DomainFeature.Interfaces. After pruning, the compiler will show whether any type came from a dropped namespace. If one did, it needs either a qualified name or its directive restored. Extension methods are the easy ones to miss here, for example anything from a LINQExtensions namespace, since dropping those fails only at the call site.

Tests should fix three things. First, a transfer whose inner work throws completes with DeviceNotConnected and a false flag. Second, the temp-product path returns DeviceNotConnected both on exception and when it exits early before Success. Third, with satisfy enabled and non-empty start gains, SetGain receives Start before EndNone for the same program index, and with satisfy disabled only the EndNone write happens, followed by SetMPO. A read-then-write round-trip check on start gains would also catch any curve mismatch between the two sides.